The countdown app crashes on two kinds of schedule file. If the file cannot be read or yields no usable rows, restarting the countdown still tries to read the first row. If an open, close or QUIT marker row (a row with no voice time and no voice file) is the last row, reaching or starting at it tries to read a row after it. Lines that get skipped also seem to leave unused slots in the schedule tables. The app should start and keep running with these files, leaving a final marker as the current row.

Across this file, a marker row is a row whose voice time and voice file are both blank. Wherever one is picked up, its time and message go into COUNTDOWN_OPEN_TIME and COUNTDOWN_OPEN_MSG. COUNTS_Idx then moves to the next row, and that row's four fields are read without comparing the new index to COUNTS_MaxCnt. A comment in the tick handler admits that a non-QUIT marker must not be the last row. The same unchecked step appears in the start-row search in Get_TIME_TABLE_File_Data and in the search inside the restart routine. A file that ends with a closing marker will index past the end as soon as that row becomes current.

The restart routine also sets COUNTS_Idx to 0 and reads row 0 without any row-count check. When loading accepts no rows, COUNTS_MaxCnt is 0 and the loader only shows a message. The next restart still goes straight to index 0, which probably throws or reads a stale value.

The third problem is how the tables are sized. The loader counts accepted lines into aCntLines, but the four arrays keep their full length, and a comment says the search runs over the whole array, tail slots from skipped lines included. Each slot's time is trimmed and passed to DateTime.Parse with today's date in front. An unset or empty slot can therefore break the parse, or at best be visited for nothing. I want the tables sized to exactly the accepted rows, so I will resize all four to aCntLines right after COUNTS_MaxCnt is set. Then the foreach, the bounds check and the count all agree. The other option, changing every foreach into a loop bounded by COUNTS_MaxCnt, would touch more places and still leave stale slots for any other code that walks the arrays.

For a marker in the last row, I considered wrapping to row 0. That would silently change which target shows after closing time. Instead I keep the marker as the current row. Its open time and message are still set, and the step forward happens only when COUNTS_Idx + 1 < COUNTS_MaxCnt. I will apply that guard in the tick handler, in the loader's search and in the restart routine's search. For the empty table, I will put the whole row-selection block of the restart routine under COUNTS_MaxCnt > 0. Nothing gets selected, and COUNTDOWN_QUIT_TIME is still cleared before that block.

Two other places in the project need the same treatment. The grid-filling code reads row 0 into the edit fields unconditionally, so it must check that the grid has rows. Another search there uses the same unchecked marker step and needs the same guard. Some steps in the restart routine are still unguarded and should be checked afterwards: the leading-marker step from row 0 and the fallback when no row is ahead today. A table with a single marker row would still reach index 1 there.

Tests should load a file whose last row is a closing marker, with a time later than now. COUNTS_Idx should stay on that row, and its time should appear in COUNTDOWN_OPEN_TIME. Letting the tick handler reach that row should not throw. An unreadable or all-invalid file should allow a restart without an exception, with COUNTS_MaxCnt at 0. A file with some rejected lines should leave all four tables with length equal to COUNTS_MaxCnt.